The display-settings code in MainWindow keeps the user's chosen GPU in a field called fXT. The name says nothing about what it holds, so anyone reading the code that applies graphics settings, builds the settings dialog state, persists display options, or loads them at startup has to trace the field before they understand the comparison. Please give it a clear, descriptive name. Behaviour must stay exactly the same: the "auto" default for a blank GPU name, the case-insensitive comparison, and the rule that a GPU change forces the view to be recreated.

The window keeps two settings that only take effect when the view is recreated: _lowLatency and the GPU name, which lives in fXT. When graphics settings are applied, the code compares the incoming state.LowLatency and state.Gpu against these fields. The GPU comparison uses string.Equals with StringComparison.OrdinalIgnoreCase. If either value differs, latencyChanged is set; either way the fields are overwritten and PersistDisplay runs, and the view is rebuilt only when latencyChanged is set. The same field feeds the Gpu property of the state handed to the settings dialog and the Gpu property of the persisted display record. When the display record is loaded, a null or whitespace d.Gpu is replaced with "auto", so the comparison always has a value to check.

There is no functional defect here. The issue is that fXT is opaque: it sits next to a well-named _lowLatency and reads like noise. I'll rename it to _gpuName. That follows the underscore-camel convention the neighbouring field already uses and says plainly that it holds an adapter name string rather than an index or a device handle. I considered a longer name such as _preferredGpu, but the persisted property is already called Gpu, and _gpuName matches it closely without implying more than the field holds.

The rename has to reach every use: the comparison and assignment when settings are applied, the dialog-state initializer, the persisted record initializer, and the load path that defaults to "auto". The field declaration is probably elsewhere in this partial class, possibly in another partial file, so I need to find it and rename it too. I also need to check that nothing else refers to fXT, such as reflection or a binding path. The persisted key is the Gpu property, not the field name, so stored settings files are unaffected.

Since behaviour is meant to be identical, the project compiling is the main check. A useful test still pins down three things. Loading a record with a blank Gpu yields "auto" in the dialog state. Applying a Gpu that differs only in case from the stored one does not trigger a view recreation. Applying a genuinely different Gpu does trigger one, and the new value is what gets persisted.